User passwords are saved exactly as typed, whether set on the personal data page, when an admin creates a user, or when an admin assigns a new password. The stored value should no longer be the plain password, while logging in with it still works.

Right now whatever the user types into the password fields lands unchanged in User.Password, and the tests confirm it by comparing the stored column with the raw text ("admin123", "secret1"). Login probably compares the same way inside ScrumMembershipProvider.ValidateUser. I want every write path to store a derived value instead: AccountController.PersonalData, UserController.Create and UserController.NewPassword. ValidateUser then has to derive from the candidate password and compare. Doing it in one place that both the writers and the provider share keeps them consistent.

The tests can no longer assert an exact stored value, since a salted result would change each time. So I assert that the column differs from the plain password and that ValidateUser accepts the plain password for that user name. The mismatch case stays important: when ConfirmPassword is wrong, the old password must still validate. Rows already stored in plain text will still need a look.